The Alternate Zero reference readings are stored in fields named usb_x and usb_y. They have nothing to do with USB, and that misleads anyone reading the single-axis, dual-axis and other meter forms. The fields should be renamed to say what they hold, which is the alt reference angle. The naming should match across all forms, and behaviour should not change.

In this single-axis form, usb_x is a static float. When the alt checkbox is checked, it takes the displayed SingleMeter_X, and label2 shows it as "Ref.: …°". While alt.Checked is true, each reading has it subtracted. The name suggests a USB-related value, but it is purely the Alternate Zero reference. The dual-axis form uses the same name for its static usb_x/usb_y pair. Another form has private instance fields usb_x/usb_y, which it subtracts from RealAngleX/Y and from the saved RealAngleX_save/Y_save values. I am renaming all of these to alt_ref_x/alt_ref_y so the forms read consistently.

This is a rename only. The static and instance modifiers stay as they are, so the reference is still shared across instances of this form. Comments that mention the field need updating too, including the one noting that it is static. I'll drop the stray "NEW VERSION" remarks while touching those lines. No reflection or serialization probably depends on these private names, but a project-wide search for leftover usb_ references is still worthwhile. A test should confirm that checking alt still shows the same reference text and that later readings are offset exactly as before.